Several Harmony patches in the fix modules set their priority as a bare number, such as 600 or 800, with comments explaining what that number means. These are magic numbers that hide intent and can drift from Harmony's own levels. The priorities should be written with Harmony's named priority levels, with the ordering behaviour unchanged.

Today the ConnectionApproval postfix in LateJoinFix is registered through Pfx with priority: 600. A comment has to explain that 600 equals Harmony's Priority.High, so the postfix runs before default-priority postfixes and they see the overridden response. Other fix modules do the same thing with 800 for prefixes that have to run early. A reader has to know Harmony's numeric scale to follow any of this. Harmony's Priority class already gives these levels names, so I'll use Priority.High here, Priority.First in the other modules, and Priority.Normal when I refer to the default.

The numeric values map exactly onto those constants, so patch ordering stays the same. This is a readability change only. Pfx's priority parameter probably takes an int, and Priority's members are int constants, so the call should compile as it is. That still needs a check. I'll shorten the comment so it no longer restates the number. A test should confirm that the ConnectionApproval postfix still ends up with priority 600 and runs ahead of default-priority postfixes.